The menu-closing code in LevelExitListener wraps every `GameObject.FindWithTag("LevelExit")` lookup in a redundant extra pair of parentheses when passing it to `Destroy`. This happens in five places: resume, cancel, restart, the ad/loading path, and return to menu. It compiles and works, but it reads like a leftover and makes the handlers noisier than they need to be. This belongs to a wider tidy-up of naming and small oddities across the gameplay scripts. Please clean these calls up without changing what any button does or the order in which things happen.

Each of these handlers closes the exit menu with `Destroy((GameObject.FindWithTag("LevelExit")))`. As the existing comment explains, the menu is found by tag rather than by destroying this object, so the call works from a child button. The inner parentheses have no effect. They only wrap a single expression, so the compiler treats it exactly like the bare call. Nothing is wrong behaviourally. It is purely a readability problem, and it shows up five times: the resume-and-unmute path, the ad-then-loading path, the btn_Resume/btn_Cancel branch, the restart branch that reloads "Ultimate Shark Attack 2017", and the branch that calls `StopEverything` and loads "MenuScene".

The fix is to drop the extra parentheses and leave everything else alone. I considered pulling the lookup and destroy into a small helper, since the same line repeats so often. That would introduce a new member and change the shape of several methods, which is more than this tidy-up calls for. The other scripts in this pass are getting the same light treatment. In MenuManager, `levelThankyou` becomes `popup` because it holds several different popups. In MenuDinoAttack, `flame` becomes `effect` because it is reused for the bullet effect. In NpcDetection, `sc`, `go` and `go1` get real names. In MoverBullet, a private method misleadingly named `OnControllerColliderHit` is renamed and an unused dictionary is removed. Keeping this file to a pure syntactic cleanup matches that scope.

The ordering of statements has to stay exactly as it is. In the resume branch, the destroy comes before `ChangeState`, `UnFreeze` and `resumeGame`. In the restart branch, it comes after `UnFreeze` and `resumeGame` and before `Application.LoadLevel`. The ad path destroys after `UnFreeze` and before instantiating the loading overlay. I am not touching any of that. `FindWithTag` returning null is also unchanged: passing null to `Destroy` behaves the same with or without the parentheses.

No new tests are really needed, since the compiled result should be identical. A sanity check is still worthwhile. Each button (resume, cancel, restart, main menu, and the path that shows the ad then the loading overlay) should still close the LevelExit menu and reach the same game state and scene as before. If there are play-mode tests around the pause menu, they should pass unchanged.